The multiterminal configuration form misbehaves around its agent responses. The terminal list that loads at startup can be lost when the agent answers quickly. The grid is read and coloured from the socket's receive thread when test results arrive, not from the UI thread. Pressing Update while a test or refresh is still running subscribes to test results again and resets the refresh counters mid-run. The closing comment also claims a declined connect retry goes through FormClosing. The form should reliably show the list, touch the grid only on the UI thread, and ignore Update while busy.

In the constructor, `RequestListOFTerminalsFromXmlConfig` is called first and `DisplayListOfTerminalsFromXmlConfig` is attached to `OnGetListOfTerminalsFromXmlConfig` only afterwards. The controller sends the request and starts receiving on its own thread. An answer that comes back before the handler is attached is raised with no subscriber and never reaches the grid. The fix is to swap the order, not to add any retry.

`SetTestConnectionResult` runs on the receive thread. It signals `responseReceived` and then goes on to read and colour grid rows from that thread. I keep the `Set()` at the top so the send loop stops waiting right away. After it, I check `InvokeRequired` and hand the same terminalId and status to the form with `BeginInvoke`. I choose `BeginInvoke` over `Invoke` because the UI thread may be blocked in the send loop waiting on `responseReceived`. A synchronous Invoke could stall the receive thread, and it would hold up the next response. Queuing lets the reader go on to the next frame. The re-entered call sets the event a second time, which is harmless.

In `btnUpdate_Click`, the `+=` subscription and the reset of `_isUpdate`, `_count` and `refreshedTerminals` all sit before the `Cursor.Current == Cursors.Default` check. A click during a running test therefore subscribes a second time, so results arrive twice, and it wipes the counts that the running refresh depends on. Moving all of that inside the guard makes a busy click do nothing. The FormClosing comment gets corrected: a declined retry closes the form before it is shown, so no FormClosing fires and there is no connection to close. The caller checks `IsConnected` instead.

Tests should pin down four things. A fast list reply should still populate the grid. Test results should update cells without cross-thread exceptions. A second Update during a refresh should not produce duplicate results. A refresh should complete with the correct count.